The e-invoicing (CFE) tests carry their own raw SQL helper, built on SqlConnection with named parameters, and their own long hand-written insert for the e-Ticket document type. The other sample-shop tests already share helpers for the same work: running SQL against the shop database or another database, and creating a cash-invoice-like document type. The duplicated code drifts, and the fixed 'E_TICKET' code makes runs depend on what earlier runs left behind. These tests should use the shared sample-shop helpers, keep what they check, and build their e-Ticket type fresh on each run.

Today this test class has a private Sql(cs, sql, params (string, object)[]) that opens a SqlConnection, binds named parameters with AddWithValue, and fills a DataTable. It uses that helper four ways. It clears the eFactura tables for EmpresaId 1, rewrites Parametro_Inst rows in Parametro, inserts an 'E_TICKET' row into Tipo_Documento in TipoCFE, and reads the FEFactura row back in the assertion. TipoCFE copies the row of SampleShop.TipoDocumentoFactura with prefix 'ET' and Modo CFE, but only when no 'E_TICKET' exists yet. It then looks the id up by that fixed code.

The shared test support is gaining the pieces this class rebuilt for itself. SampleShop now holds AbrirCaja, Vender and NuevaFactura. The per-class copies in the other test files go away, and so does the other class's private TipoDocumento. I want this class on the same footing: SampleShop.Sql for the shop database, SampleShop.SqlEn for a given connection string (here EfacturaCS), returning a DataTable so that .Rows[0] still works, and SampleShop.TipoDocumento for the document type. Once all three are in use, System.Data.SqlClient and the private Sql can go. System.Data stays for DataRow.

The shared helpers take positional parameters named @p0, @p1 and so on, not names. So I renumber Parametro's statements. In the delete, entity, id and code become @p0 to @p2. The insert keeps its two separate value slots as @p3 and @p4, both bound to valor, just as @v and @v2 were. That way the lookup of Parametro_Valor by Codigo and the Valor_Primitivo column get the same value as before. Parametro used to pass SampleShop.Cs explicitly; SampleShop.Sql takes no connection string, and it probably targets that same shop database, which I should confirm. The FEFactura read moves from @id to @p0.

For TipoCFE I could keep the idempotent E_TICKET insert and only swap its helper. But the shared TipoDocumento already copies the cash invoice type and is the one other tests use. It needs a mode argument so the new type is CFE; I'm adding that in SampleShop. I call it with kind 0, code "ET" + SampleShop.Tag(), 0 lines per sheet, meaning roll, 0 days to expire, and (int)ModoTipoDocumento.CFE. Its id comes straight back, so the lookup by code goes.

This changes state across runs. Each run now creates a new document type, instead of reusing one created long ago that may carry leftovers from older runs. The printer-mapping step that follows still checks GetMapeoImpresoraLocal for the id and adds a mapping when it is missing, so a fresh type simply gets mapped each time. Tag() presumably gives a short unique suffix. The shared helper builds a prefix from a substring of the code, so "ET" plus the tag should stay short enough for the Codigo and Prefijo columns; I'll check what Tag returns. Old document types pile up in the test database, which seems acceptable for a sample-shop fixture. The kind value 0 and the defaults the helper copies still need a look, to be sure they match what the e-Ticket flow expects.

The existing assertions are what should stay pinned. They cover the CFE type 101, CAE 9000101 with range 1 to 1000, a 6-character security code, and an FEFactura row with series "A", number 1, the emitter mail, and DGI branch 7. They also cover CAEUAS at 1 and 999 left for type 101. The invoice must also drop out of GetFacturasSinFirma. If these still pass against a freshly created type, the refactor kept the behaviour, and the test no longer depends on an 'E_TICKET' row from a previous run.